When the selected theme does not define ContentTabURL, GettingStartedURL or RssNewsFeedXPATH, the lookup fails instead of falling back to the built-in default. Themes that omit these keys should still get the default content tab URL, getting-started page and RSS item XPath.

Each of these getters reads a key from SelectedThemeResources and calls ToString() on the result. When a theme leaves the key out, the lookup probably returns null, so ToString() throws. The exception lands in the surrounding try, and the IsNullOrWhiteSpace check that supplies the default never runs. What the catch returns then is unclear and still needs a look. The code already expects a missing value, since it has a fallback for empty or whitespace. The problem is only that null never reaches that check.

I'd rather use the null-conditional ?.ToString() than add a ContainsKey check or a separate null branch. It hands null straight to the existing IsNullOrWhiteSpace test, so missing, empty and whitespace values all follow one path. A test should pin down that a theme without each key returns "http://appstore.vendor.example/2014/Content/ContentTab.xml", "http://www.reseller.example/" and "//item" respectively, and that a theme that sets the key still returns its own value.